The report form shows Update and Delete buttons that are always disabled at startup. In this report view they only add clutter and suggest actions users cannot take. They should not appear at all, so the toolbar shows only the actions that actually apply.

In the designer setup for the report form, btnUpdate and btnDelete are created with Enabled set to false and placed at fixed points next to each other (366,10 and 447,10). They stay on screen as greyed-out buttons. Users see controls they can't use, and it isn't clear when or whether they would ever turn on.

I'll set Visible to false on both in the designer initialization and leave the controls in place. Removing them entirely would break any event handlers or code elsewhere that still refers to them, and I haven't checked that yet. So I keep the Enabled=false lines as they are. Other code probably toggles Enabled, or maybe Visible, on these buttons. I still need to look for any place that sets Visible back to true, because that would undo this. Since the buttons sit at fixed locations, hiding them may leave a gap in the toolbar. A check should confirm both buttons stay hidden after the form loads and after a record is selected.